When an approval node has several approvers and one of them passes it, the other approvers' tasks for that node stay pending. The flow has already moved on, so those tasks linger in their to-do lists. Role-type nodes also cannot name their role by id, only by role name. A passed node should close its siblings' tasks as cancelled, and a role node should reach its members whether it is set up by id or by name.

The role-plus-user-node approval test does not currently exercise either gap. It points the later node at the role by its name, "经理", so the id path is never used. The earlier node "A0" has only "admin" as approver, so after the pass there are no sibling tasks to check. In the service, the role lookup matches on `r.Name == roleName` only. The pass path finds the next node's assignees and saves the flow, but probably never touches other pending tasks on the node just passed.

On the service side I plan to try `QueryByIdAsync<SysRole>` first and fall back to the name, so existing name-based configurations keep working. After a pass, every task with the same `FlowId` and `NodeId` that is still "Pending" gets its status set to "Cancelled". I prefer this to deleting the tasks because the record of who was asked stays visible. While I'm in there, a node that resolves to no assignees should fail loudly rather than quietly leave a flow with no open task.

The test needs reordering. The `SysRole` has to be saved before the node so that `ApproverIds` can be `role.Id`. I add a second user "zhang" through `AddUserAsync`, and "A0" becomes "zhang,admin". Admin passes the first task, and the next pending task is still "部门审批" for admin. The test should then pin that zhang's task, looked up by `AssigneeId`, now has status "Cancelled". The existing checks on the flow's current and previous step and on the business status stay as they are.